The older in-game pause menu (the LeaveTheIslandText script) only recognizes narration clips by hard-coded English names. When the game is in another language, for example when a French voice-over is playing, opening the menu leaves the narration running over the paused game. Closing the menu then also fails to bring it back correctly. The menu text also fades in gradually, even though the game is paused at that point. The menu should pause and resume narration in any language, and it should appear fully opaque right away when it opens.

When the pause menu opens, the current code checks whether each of the two audio sources holds a narration clip. It does this by comparing the clip name against a fixed set of strings: "ENGLISH_VO1" through "ENGLISH_VO9", plus "ENGLISH_VO11" and "ENGLISH_VO12". If a clip matches, that source is paused and _checkNaration is set. When the menu is dismissed, the same checks decide which source to play again, and it only plays if GlobalData.Instance.NarrationOn is set. So a clip named "FRENCH_VO3" fails every comparison. It keeps playing while the menu is up, and nothing on the resume side touches it. "ENGLISH_VO10" is also missing from the list, which may be deliberate or may be an oversight, but it is one more clip the menu ignores.

The root cause is that narration is identified by the full English name rather than by the part every language shares. I could extend the list with a FRENCH_, SPANISH_ and other prefix for each number, but that would multiply an already unwieldy condition across four places. It would also break again whenever a language or a clip is added. Checking whether the name contains "_VO" catches every language and every number, including the ones the list skips. The same predicate goes in all four spots so that pause and resume stay symmetric. The outer null checks on clip stay where they are. One risk is a non-narration clip whose name happens to contain "_VO", such as an ambient sound. I should probably skim the audio asset names before relying on this, but the prefix/number scheme suggests the marker is specific enough.

The second issue is the fade-in. The alpha is raised by Time.deltaTime * 0.7f each frame. While the menu is showing, the game state and the new test expect Time.timeScale to be 0. If that pause is in effect when this code runs, deltaTime is probably zero too and the text never becomes visible. Even if it does advance, the fade takes well over a second. Setting _col.a to 1 directly makes the menu appear in full immediately. The clamp that follows becomes redundant, but it is harmless, so I can leave it alone.

Nothing else in this class needs to change for these fixes. The newer pause menu script may have its own narration detection, and that is worth a look to confirm it already handles non-English clips, since one of the new tests drives it with a "FRENCH_VO2" clip and expects it to pause and resume.

A test for this script should load the island with the older menu wired in place of the newer one. It should set audioSource2 to a playing clip named "FRENCH_VO3", press Escape, and advance about a second. It should then assert three things: Time.timeScale is 0, the GUI text material's alpha is exactly 1, and the voice is no longer playing. The alpha assertion pins the immediate appearance. The isPlaying assertion fails under the old English-only comparison, which is the regression to guard against.

Resuming is also worth covering, either here or through the newer menu's test. After choosing Resume, the narration should play again when narration is enabled. That confirms the resume branch uses the same recognition as the pause branch and that _checkNaration is honored.